When an enemy with a multi-material skinned mesh is prepared for fading or recoloring, its submeshes collapse. The copied mesh takes its triangles from the whole mesh, so per-submesh materials draw the wrong geometry or nothing. Each submesh should keep its own triangles. The per-enemy mesh copies also pile up in memory after the enemy is destroyed, and they should be freed with it.

In PrepareForFading, each SkinnedMeshRenderer in rendererList gets a new Mesh built by cloning the shared mesh's arrays. It copies subMeshCount and then assigns temp.triangles from sharedMesh.triangles. That flat triangles property merges every submesh's indices into one list. Assigning it to a mesh that has several submeshes probably leaves submesh 0 with all the triangles and the others empty, so materials past the first lose their geometry. The fix is to loop from 0 up to subMeshCount and call SetTriangles with GetTriangles(s) for each index. That keeps the partitioning, and the same loop also covers the single-submesh case. ColoringEnemyRecur builds its copy the same way and needs the same loop. Other places that clone meshes like this probably need a look too.

The cloned meshes are never destroyed. Unity does not garbage-collect Mesh objects the way it does managed objects, so every enemy that fades leaks a mesh for each of its renderers. I'll keep each clone in a fadeMeshes list and destroy them all in OnDestroy. I'm not calling Destroy on the renderer's sharedMesh at teardown, because that reference could point to an asset if the prepare step never ran. A test should check two things. A mesh with two submeshes should come out with the same per-submesh triangle counts. Destroying the component should also destroy the clones it created.